The tests reach into the WC2018 form's private components by hand. HelpTests repeats the reflection lookup inline for HelpProvider1, and the Ui helper only fetches ToolTip1. Tests should have one shared way to get any named, non-public component of a form, so each lookup stays short and consistent.

Right now the Ui module has a ToolTip(form) function that uses reflection to read the non-public instance property "ToolTip1" and cast it to ToolTip. HelpTests needs HelpProvider1 and can't use that, so it repeats the same GetProperty/GetValue/CType chain inline before checking HelpNamespace against Application.StartupPath & "\WCal Help.chm". Components like these aren't in the form's Controls, so Find(Of T) can't reach them. That is why the reflection exists at all.

I'll replace ToolTip with a generic Part(Of T)(form, name), keeping the same binding flags, and document that it is for components the Controls collection doesn't hold. Adding a second specific helper for HelpProvider would just duplicate the code. InputTests then calls Part(Of ToolTip)(f, "ToolTip1"), and HelpTests calls Part(Of HelpProvider)(f, "HelpProvider1"). If the name is wrong, GetProperty returns Nothing and the call throws, so a typo fails loudly. The tests should keep asserting the same tooltip texts and help path.